Seeking in media served over the built-in HTTP file streaming is unreliable. When a client sends a Range request such as "bytes=100-199", the server treats the end as exclusive and sends one byte too few. The Content-Range header reports the range end as the last byte and gives a total size derived from that end rather than the file's real size. A read can also run past the requested range. The server should honour ranges exactly as HTTP defines them, so that players can seek and resume against it without errors or corrupt data.

Today the handler parses the Range header into startIndex and endIndexTemp. For an explicit end it takes min(endValue, FileSize), so "bytes=100-199" gives an end of 199 while HTTP means byte 199 inclusive. rangeEnd is then used as an exclusive bound, since SendHeaders receives rangeEnd - startIndex. The header is written as "bytes start-rangeEnd/rangeEnd+1". That is one past the last byte sent, and the total is not the file size. A client validating against the length or the total will reject the response or seek incorrectly.

I keep rangeEnd exclusive everywhere and convert once during parsing. The parsed end becomes endValue + 1, cast to long before adding, and is clamped to FileSize. The header then reports rangeEnd - 1 as the last byte and file.FileSize as the total. I prefer this to turning rangeEnd inclusive, because the length calculation and the open-ended "bytes=100-" case already treat it as exclusive, and the comment is updated to say so. I also cap each stream.Read at rangeEnd - sent, so the last chunk cannot go past the range even when the buffer is larger than what is left.

The loop guards its Seek and Read with a semaphore that starts with a count of 2. Two workers could then seek and read the shared stream at the same time and interleave positions, so I make the count 1. The catch block breaks without releasing, which would probably leave later readers blocked, so it releases too. I still need to check that the Wait always happens before anything that can throw. Otherwise the release in the catch could over-release. doneEvent starts signalled, which probably lets a waiter pass before any transfer has finished, so it starts unsignalled.

Tests should pin down several things. "bytes=100-199" on a large file should yield exactly 100 bytes and "bytes 100-199/<size>". "bytes=100-" should run to the end. An end past the file size should be clamped. A start equal to the file size is worth checking, because the header could then print a last byte below the first byte.